The file in the ixsavo.view.crosssections namespace imports several namespaces it probably no longer uses: asset and design models, the measure-double edit components, and units. This clutters the file, hides its real dependencies, and may cause warnings. Remove the unused imports without changing behaviour.

The file imports beamer.model.asset, frame.model.design, ixtaro.view.components.measuredoubleedittext, ixsavo.view.components.edit.measuredouble and ixsavo.view.units. These are probably leftovers from measure-edit and unit-handling code that now lives in other files. I need to confirm that no type from these namespaces is still referenced here before I drop them. I also keep any import that sits next to one of them, such as frame.model.@file, frame.view.client and ixsavo.view.settings, because those are likely still in use.

I am only removing imports, so runtime behaviour does not change. The main risk is a name that an extension method or an unqualified type resolves through one of these namespaces. A clean compile of the project checks that. No new test is needed.